Thematic maps built from a sheet selection break when the selection is made of several areas. If the areas sit side by side on the same rows, for example A1:A5 plus G1:I5, building a Range Colors or Heatmap layer stops with a constraint error. If the areas are stacked and a lower block lacks the thematic column, that block gets wrong values or fails. A Pie or Bar Chart on a selection that does not start at column A does not pick up the chosen columns. Each sheet row should appear once with its own value, and a missing value should count as 0.

The thematic table `ft` is a clone of the base feature table with a `Thematic` column. Its primary key is `Range`, the absolute sheet row. The row loop finds the base feature with `fdt.Rows.Find(rowNumber + i - ignoreHeaders)` and adds a new row whenever a feature exists. When the selection has two areas covering the same rows, both areas walk the same sheet rows. The second pass then calls `Rows.Add` with a key that is already in the table, and that throws. The comment above the key setup describes this as expected behaviour, but for a side-by-side selection it is simply a failure.

The value lookup also assumes too much. When `thematicUnion` is a multi-cell range, the code reads `thematicData[i, 1]`, where `i` is the position inside the current block. `Value2` is a 1-based array whose first row is the first row of `thematicUnion`. When the areas sit side by side, `thematicUnion` can cover the whole area rather than the current block, so `i` points at the wrong row. The choice between array and scalar is made with `r > 1`, which is a count and says nothing about what `Value2` actually returned. When a block has no thematic column, `thematicUnion` can be null, so `thematicUnion.Value2` throws. The fallback for that case sets `dataValue = ""`, which then goes into the text path rather than being treated as an empty cell.

My fix is to skip a sheet row that is already in `ft`: I add the check `ft.Rows.Find(...) == null` to the existing null check on `thematicRow`. Dropping the primary key would also stop the error, but then the same feature would be drawn twice, so I keep the key and take each row once. For indexing, I compute the array row from the sheet row itself: `rowNumber + i - ignoreHeaders - thematicUnion.Row + 1`. That is correct whichever range `thematicUnion` spans. I decide between array and scalar with `thematicData is object[,]` rather than `r > 1`, because only the returned shape tells me whether I can index it. I read `Value2` through `?.` in all four branches, and for a block with no thematic column I set `dataValue` to null, so the existing null branch gives 0.

There are some edge cases. With a single thematic cell, `Value2` is a scalar, and the scalar branch still handles it. With a hidden row, the Heatmap path should leave that row out. Because the index is now derived from the sheet row, the rows that remain probably keep their correct values. I should still confirm how hidden rows are skipped in this loop. In stacked areas where the lower block lacks the thematic column, those rows should get 0 rather than throwing.

The points-layer builder has the same keyed table, so it gets the same once-per-row guard, and its comment needs updating. The Pie and Bar Chart matching compares `ThematicData` column numbers against the loop index `c`. That index is relative to the selection, so I compare against `row.Cells[c].Column` instead. I also update the comment on the thematic table key to describe the skip rather than the error.

The test should select A1:A5,G1:I5 and check that Range Colors yields one value per data row in row order. It should hide row 3 and check that Heatmap omits that row. It should select B1:I5 and check that the Pie Chart keys are the chosen headers. Finally it should select A1:I3,A4:H5 and check that the rows from the block without the value column come out as 0.